When chat messages are loaded into the chat view model, for both the live list and the fetched batch, they lose which chat they belong to. Each displayed ChatMessage should carry its chat identifier, so that messages stay tied to the right conversation.

In two places the view model converts an incoming message into a ChatMessage. One adds it to ChatMessages. The other builds a local messages list. Both convert MessageDate to local time and copy Displayname, FromId, GroupName and the other fields, but they never copy ChatId. So the ChatMessage objects the view model holds have no chat identifier, even though the source message has one. Anything downstream that groups, filters or resends by chat probably gets nothing there. The fix is to set ChatId from message.ChatId in both initializers, which keeps the two mapping paths in step.

Elsewhere, queued messages are being resent using UserGroupId, so group chats probably depend on these identifiers surviving. I still need to check that ChatMessage exposes a ChatId property of a matching type. A test should load messages through both paths and assert that each resulting ChatMessage has the source ChatId.